The interface that marks a poco's save record, and every parameter, local and factory method built around it, use the name "Norrozo", which says nothing about what the thing is. Nested classes and structs are already called StorageObject, and ToStorageObject and ToStorageString exist. The save-record naming should read consistently so the loading path is easy to follow, with no change in behaviour or save format.

Today each poco (shrine, fermion, meteor loot, and MeteorLootData) nests a StorageObject that implements INorrozo. The constructors that rebuild a poco take a parameter named norrozo. Poco.Factory exposes CreateFromNorrozo, which calls FactoryFor(dataOrNorrozo) and the per-type factory's CreateFromNorrozo. Only the marker name is unclear. The types and the serializer-facing fields are already named for storage, so I am renaming the interface to IStorageObject and the methods and identifiers to match. I am not adding a separate alias or wrapper, because that would leave two names for one concept.

This is a pure rename. The StorageObject field names (id, data, locationX and so on) stay as they are, so the JSON that JsonMapper writes and reads does not change and existing saves should still load. The interface declaration itself, DecideTypeAndVisualFromNorrozo's callers, and any other callers of the factory's CreateFromNorrozo still need updating, and they need a look. The FactoryFor type checks and the shrine factory's "as" cast keep their current behaviour. A test should round-trip each poco type through its storage object and confirm that a save written before the rename still loads.